The SVN build tasks set up in this file (Agent, Internal, Others, GlassVerify, Product and Test) have no short, readable name. The only label each carries is its SVN type string, and that is sometimes a comma-joined list such as "GeneralCustomer,ImportantCustomer" or an internal code such as "AMTest". That makes it a poor label wherever a person needs to tell the tasks apart. Each task should carry a plain name matching how the team refers to it. Separately, the file still declares its own Win32 ini-reading imports, duplicating what the project is moving away from. Those should go.

Right now each task entry is built the same way. A new SVNInfo is created, and strSVNType, strExcelPath, inID and IDIniKeyName are filled in. Nothing in the entry says in plain words which task it is. For Agent, GlassVerify and Product the type string happens to read well. For the Internal entry it is "GeneralCustomer,ImportantCustomer", for Others it is "Others,Test", and for the automobile test entry it is "AMTest". Anything that wants to show or key on a task identity has to either use those awkward strings or reverse-engineer one from the Excel path.

I want the identity to be explicit data on the entry, so I'm adding a strName field to the SVNInfo struct. Each entry sets it right where it is built: "Agent", "Internal", "Others", "GlassVerify", "Product" and "Test". I considered deriving the name from strSVNType by taking the first comma-separated token, or from a folder segment in strExcelPath. Both give wrong answers here. The first token of the Internal type is "GeneralCustomer", not "Internal", and "AMTest" is not "Test". The path layouts also differ between entries: Others sits directly under its folder, while the Automobile ones are nested under 0_HistoryBuildInfo. Stating the name outright next to the other fields is clearer and survives later path or type changes.

One thing to keep straight is that two entries end up looking alike in different fields. The Others entry's type list contains "Test", and a separate entry is now named "Test". Anyone who matches on name must not confuse it with the type list. That is the point of keeping the two fields separate. Because SVNInfo is a struct, any instance created elsewhere without setting strName will carry null. I still need to check whether other code builds SVNInfo values, and make sure consumers of the new field tolerate a missing name rather than throwing.

The second part is cleanup. This class declares its own DllImports for GetPrivateProfileString and GetPrivateProfileSection from kernel32, each taking a buffer whose caller-supplied size caps what can be read. The server form is dropping the same declarations and the byte-buffer section parser built on them. I'm removing the copies here too, so ini access goes through one place instead of several hand-rolled Win32 wrappers. Before deleting them I have to search this file for remaining calls to either function. Any that remain must be switched to the project's shared ini reader, or the file won't build. I should also look at whether the InteropServices and StringBuilder usings become unused afterward.

This fits alongside the other adjustments landing at the same time. The operation enum gains ADD, the status enum gains Crash, the Delimon long-path calls are replaced with System.IO, and the SVN client wrapper configures its own Authentication instead of a private inner client. None of those need changes in this file beyond the new field, but they share the same struct definitions, so this should build as a whole.

For verification, I'd assert that building the task list yields six entries and that their names are exactly the six expected strings. I'd also assert that the names are unique, so nothing keyed on them collides, and that each name is paired with its intended strSVNType and IDIniKeyName. A build with no remaining references to the removed imports confirms the cleanup is complete.